The two background-fade extension methods no longer compile now that the project uses .NET MAUI, where colour channels are floats rather than doubles. They should build again and still fade a view's background alpha from one value to another while leaving its red, green and blue untouched.

Both helpers create an Animation whose callback gets a double between the start and end alpha. The start comes from the Alpha of view.BackgroundColor or fromColor, and the target from color.Alpha or toColor.Alpha, eased with Easing.CubicIn. Each tick rebuilds view.BackgroundColor from the current Red, Green and Blue plus that value. With MAUI's Color, the four-argument constructor takes floats. The channel properties are already float, but the animation value is a double. C# has no implicit narrowing from double to float, so the constructor call fails to compile.

The smallest fix is to cast the animation value to float at the call site. Alpha lies between 0 and 1, so losing double precision does not matter. I could switch to a MAUI helper that sets alpha directly, but the cast keeps the code in the same form as before. Both Commit calls keep the shared "ExpandWhiteChange" name, so starting one fade still replaces another. MAUI views may default BackgroundColor to null, so the unguarded channel reads still need a look. A test should check that the fade ends at the target alpha with RGB unchanged.